In the client bank-account editor, a row that stops showing an account must not create a new, empty account, and typing an account number while no client is loaded must not crash. Both need a regression test so they stay fixed.

Two things in the client bank-account controls need pinning down. When a `CompteBancaireView` row has its `Compte` set to an existing account and then cleared to null, it must not raise `CompteCreated`, and `Compte` must stay null afterwards. An account should come into being only when the user types a number, not as a side effect of the row being rebound to nothing. Second, when `ComptesBancairesView` has `ComptesBancaires` set to null, as happens with no client loaded, setting the text of its `_Numero` boxes must not throw by reaching into a collection that does not exist.

I still need to confirm the controls behave this way now. The work itself is a regression test in this file, not a code change. The test counts `CompteCreated` events across the set-then-clear sequence and asserts zero. It then walks the list's text boxes with the existing `Descendants` helper, filtered by the name `_Numero`, and uses `Record.Exception` on each text assignment. If no such boxes exist while empty, that loop checks nothing, which is acceptable as long as it runs without error.